The chart-series helpers in SpreadsheetConverter2Oox have names like wd, y, z and hg. These names say nothing about what the methods do. The code that writes the y-value number cache (c:numRef with its c:ptCount and points) is hard to follow, and so are its callers and the doc comments that refer to it. I want these helpers to carry names that describe their job, used the same way in every partial-class file and in the doc comments. Maintainers should be able to trace chart output without working out what each helper is first. Behaviour and output must stay exactly the same.

The method now called wd writes one series' cached values. It emits the c:ptCount end, builds a node sequence from two key lookups on navigatorTable (y and z, each called with an empty key string), and puts the merged nodes in document order with DocOrderDistinct. It then calls hg for each point with variableCount + 1 and navigatorSeriesFrom, and after that closes the surrounding element and c:numRef. None of the names wd, y, z or hg says any of this, and the partial files already use descriptive names such as WriteDrawing and AnchorStart. The short names are the odd ones out.

My plan is a pure rename across the partial class. wd becomes WriteCachedSeriesYValues, because its job is writing the cached y-values of a series. y and z become LookupRowsKey1 and LookupRowsKey2. They are both row lookups, and I cannot honestly name them more specifically without confirming what each key indexes, so I keep the numbering instead of guessing a meaning. hg becomes WriteSeriesCachePoints, and its sibling hh, called from ub, becomes WriteSeriesCachePoint. ub itself becomes WriteSeriesNumberCache. I also considered restructuring at the same time, for example merging the two lookup loops into one helper. I decided against it, because mixing a refactor into a rename makes the output harder to check as unchanged.

Because SpreadsheetConverter2Oox is partial, every call site in the other files has to change together. That includes the ub body's use of y, z, hg and hh, and WriteDrawing's calls to fy, fz, ga and gb. The XML doc comments that name old helpers (wz, oi, hn, hs, vl) should use the new names, so that the prose still points at real methods. The definitions of the renamed methods that live in other files need the same treatment, and I still need to check each one. A missed call site is a compile error rather than a silent change, so the build guards against it. Any reflection or string lookup of these names would not be caught that way. Nothing in these files suggests such a lookup exists, but I should grep for one before finishing.

No argument, loop bound or call order changes. The empty-string keys stay, the `variableCount + 1d` offset stays, and so do the reverseCategories branch in the other helper and the element end calls. A regression test should convert an ODF spreadsheet with charts, including a cell-anchored frame and series whose reverse-categories setting differs, and compare the produced chart and drawing parts byte-for-byte with the output from before the rename.